The cmdlet that starts the express runtime reports success and records the runtime for the session even when the runtime never becomes reachable. It should fail clearly with a timeout error. The launched runtime's error output also should not end up captured where nothing consumes it.

The cmdlet launches the runtime process with the quoted instance name and sets RedirectStandardError to true. It then polls over a channel until isRuntimeStarted is true or retries reaches MaxRetries. After closing the channel, it always goes on to store the runtime in a session variable. When retries run out, later commands in the session would find a runtime that never answered. I think the cleanest fix is a terminating error right after the channel close, when isRuntimeStarted is still false. That error is an ErrorRecord wrapping a TimeoutException with ErrorCategory.OperationTimeout, targeting InstanceName. A terminating error halts the pipeline and stops the session variable from being written. A non-terminating WriteError would let that write happen.

I need to check whether anything reads the redirected stderr stream. If nothing does, a chatty runtime could probably block on a full pipe. Turning redirection off, to match stdout, avoids that. A test should run the cmdlet against an unreachable runtime with a small MaxRetries. It should expect the ExpressRuntimeNotStarted error and no session variable.